The COM port dropdown lists ports in whatever order the system returns them, so users struggle to find the right port. When launching the program writer fails, nothing is shown to the user. Ports should appear in sorted order, and a launch failure should be reported visibly.

The port refresh method builds ComPorts from SerialPort.GetPortNames(), clears cb_Comport, and adds each name. It does call ComPorts.Sort(), but only after the loop has copied the names into the combo box. So the sort has no visible effect, and the dropdown keeps the unsorted order. The fix is to move the sort to before Items.Clear(). That way the sorted list is what gets added. I could set the combo box's Sorted property instead, but moving the existing call is the smallest change. Sort() is a culture-sensitive string sort, so "COM10" will come before "COM2". That is probably acceptable here, though it is worth knowing.

Separately, the updater launch has a bare catch that silently swallows any exception before the finally block runs. I will catch Exception and show a MessageBox with ex.Message under an update-error title, so the user learns why the program writer didn't start. A test should check that cb_Comport items come out in sorted order and that a failed launch shows the message.